When a combo box's items are replaced, the dropdown no longer lays out the new labels the same way as the first batch. Labels reused from the pool can land in different spots than freshly made ones. Reopening the list after a reset should show each row exactly where the first list showed it.

As I understand it, `SetItems` on the combo keeps a pool of label objects and hands them out again when the items are replaced. The first fill places labels correctly. On a later fill, the pooled labels probably keep some state from their earlier use, such as a position or an offset left from when the list was open. Because that state is never reset, they stack differently from brand-new ones. So I want whatever places a label to set its position from scratch every time it is handed out, not only when it is created. I would rather not special-case the second call or clear the pool, since reuse is the reason the pool exists. I still need to check whether opening, closing or scrolling the dropdown moves labels or their parent in a way that carries over.

The test should pin down the behaviour a user sees. It fills the combo with three items, opens it and records each label's world position. It closes the list by tapping away at (0, -4, 0), sets three different items, reopens the list and expects the same positions. It keeps the count the same, so any difference can only come from reuse, not from the list being a different length.